The camera code in the RALRORIO.Sphynx namespace has a few naming problems. One parameter of SetPerspectiveFieldOfView is misspelled "farPlaneDisntace". The ActiveCamera constructor names its parameter GraphicsDevice, the same name as the property it assigns. A local variable in the edit-style scroll path is PascalCase. None of this changes behaviour, but the misspelling shows up in IntelliSense and in named-argument calls, and the inconsistent casing makes the class harder to read. Parameters and locals should be spelled correctly and use camelCase, with the camera behaving exactly as it does today.

SetPerspectiveFieldOfView takes fieldOfView, aspectRatio, nearPlaneDistance and a misspelled farPlaneDisntace. It stores each one into its property inline while building Projection through Matrix.CreatePerspectiveFieldOfView. The ActiveCamera constructor takes a parameter named GraphicsDevice and assigns it with this.GraphicsDevice = GraphicsDevice. That compiles and works only because of the explicit this., and it reads like a self-assignment. In the scrolling branch, ScrollDiff is a plain local: the lerped change in CurrentTargetPosition, scaled into viewport pixels and used to move the mouse with Mouse.SetPosition.

I'm going to rename these three in place: farPlaneDistance, graphicsDevice and scrollDiff. Each is used only inside its own method, so no other member in the file is affected. I'm keeping the inline assignments, including the one inside the CreateLookAt call, as they are. Restructuring them would be a separate change and would risk subtle reordering. The property names FieldOfView, FarPlaneDistance and GraphicsDevice stay as they are, because other code reads them.

The one case that can break is a caller that passes arguments by name. A call that uses farPlaneDisntace: or GraphicsDevice: will stop compiling after the rename. I still need to search the project for such calls, though most callers probably pass arguments by position. Beyond that, nothing in the logic changes. A useful check is that constructing an ActiveCamera still sets GraphicsDevice, and that SetPerspectiveFieldOfView still fills FarPlaneDistance and Projection with the same values as before.